When a file is dragged from the lower tree onto the upper document tree under Mono, the tooltip that shows the dragged file's name sits so close to the pointer that it can land under the cursor and take the drop itself. The file then never reaches the intended node, such as a client's subfolder. The tooltip should stay clear of the pointer so drops land on the hovered node.

DocumentDataTreeView_DragOver fires repeatedly during a drag. It selects the hovered node and shows ToolTipSelectedNode with the node's text at the cursor's client position plus 10 px on X and minus 10 px on Y, for 10000 ms. A tooltip that is only 10 px above the pointer is close enough that, under Mono, it can end up under the cursor. It then becomes the drop target instead of the tree node, so a drop meant for a node deeper in the tree, such as a subfolder, goes astray.

I am raising the tip by one more row, subtracting DocumentDataTreeView.ItemHeight on top of the existing 10 px. Tying the offset to the row height keeps the tip above the hovered row whatever the font or item size, which a fixed pixel value would not. The X offset, the timeout and ShowAlways stay as they are. The summary comment needs to explain the Mono reason so nobody trims the offset later. The drag test should drop the tablet minutes onto a client's subfolder node, Tax, and assert that the file lands inside that folder rather than at the client root.